The Notes import writes each run into a timestamped subfolder of the working folder. Today, the folder that gets checked, the folder that gets created and the folder later used for output can have different names if the clock moves between steps. The run can then write into a missing or wrong folder. All three must be the same folder.

Right now ImportPstToNotes reads DateTime.Now up to three times. The Directory.Exists check formats a fresh DateTime.Now with format string 181. Inside the branch, dt is set to DateTime.Now again and used to build the folder to create. After the branch, dt is set to DateTime.Now once more and used to build c_path_temp, which becomes outputPath. If the formatted value changes between those reads, the three paths no longer match. The check and the create can then disagree, and outputPath can point at a folder that was never created. The databases are made in outputPath, so they can end up in the wrong place or fail.

The fix is to read the clock once when dt is declared and use that single value for the check, the create and c_path_temp. I drop the later reassignments rather than moving the read elsewhere. This also removes the uninitialized declaration. SplitToPst has the same pattern and needs the same treatment. A test should use a frozen or stepping clock and assert that the checked, created and output paths are identical.